When a magic cast finishes with no fireballs buffered, the meter ends the cast at once. It does this even while big fireballs are still charging or in flight, or while the spawned fireballs have not yet resolved. The cast should stay open until those finish. Also, a fresh reset should clear the charge-time and rate tracking left over from the previous cast.

Right now, once the buffered-fireball count ends up at zero, the finish path calls ReallyFinishCasting straight away. The comment says that only UpdateBufferedFBs would otherwise finish the cast. That skips the case where big fireballs are still pending. Those are the fireballs bigFBCharger tracks, and the case also covers spawnedFBs already holding fbNeeded or more. Ending the cast then probably cuts off the last big-fireball hit, which should be what closes it. So I only finish immediately when spawnedFBs is null or below fbNeeded and bigFBCharger.BigFBDones() is true. Otherwise I go to OnHalfBreath and let the last big fireball hit finish things. That condition dereferences bigFBCharger without a null check, while the reset code guards it. I still need to confirm it is always set here.

Separately, the reset path resets freshBreath and storedMagicPower but leaves currChargeTime, prevStoredMP and addRate alone, so their stale values carry into the next cast. I zero them there too. A test should cover two cases. A cast with pending big fireballs must not call ReallyFinishCasting until the hit lands. A cast with nothing pending must still end immediately.